Several test classes each carry their own private copy of the same small database helpers. One runs a parameterised statement, another reads a single value, and one fires a form's private event handler. CalendarTests has its own Exec. EmployeeTests has Scalar, Exec and Raise. CompanyQuickAddTests has Scalar. The copies are near-identical but drift independently, and every new test class has to paste them again. I want one shared home for these helpers that all the UI and database tests call. The tests' behaviour and the data they seed must not change.

Right now CalendarTests ends with a private Exec. It builds an OleDbCommand on clsGlobals.Dbo.cnn, adds each value in the ParamArray as a positional "?" parameter through AddWithValue, and calls ExecuteNonQuery. The setup uses it to seed the test data: two employees, one customer, two sites, four jobs in a loop over the Jobs array, and five assignments in a loop over Asss. EmployeeTests keeps a shared copy of the same Exec, plus Scalar, plus Raise, which invokes a non-public instance handler by reflection. CompanyQuickAddTests keeps its own Scalar. The Exec bodies are the same apart from how they reach the connection. CalendarTests names clsGlobals.Dbo.cnn in full, while the others write Dbo.cnn, probably through an import.

The trouble is plain duplication. None of these helpers has anything to do with the class it sits in. They exist only because there has been nowhere shared to put them. ProgramDb is already the fixture that opens the program's database, owns Boxes and closes the database on Dispose, so it is the obvious home. I'll make Scalar, Exec and Raise public shared members there. They stay shared and do not hang off the instance, because CalendarTests seeds its data in its own setup against clsGlobals.Dbo and does not go through a ProgramDb instance. The helpers should depend only on the global connection, just as the copies do now.

I could instead build a common base class for the test classes to inherit from. That would force a hierarchy on classes that don't need one. Calls qualified with the class name, ProgramDb.Exec and ProgramDb.Scalar, also make it clear at the call site which connection is in use. A module would hide that. Each call to the old helper becomes the qualified call, and the private copies are deleted.

Edge cases are few, since the logic moves across unchanged. Parameter order still matters because OleDb binds "?" by position. The ParamArray keeps the call sites as they are. That includes the multi-line job insert and the assignment insert, which passes the loop index a as Pos. The helpers use clsGlobals.Dbo.cnn, so they only work once the database is open. CalendarTests opens it before seeding, and ProgramDb.Opened probably does too, so nothing changes there. Raise keeps its optional EventArgs defaulting to EventArgs.Empty, and it still passes Nothing as the sender.

Other call sites need updating too. EmployeeTests' AddAss and its assertions switch to ProgramDb.Scalar and ProgramDb.Exec, and its use of Raise moves to ProgramDb.Raise. Every Scalar assertion in CompanyQuickAddTests is requalified the same way. Its Col helper is not part of this, so it stays. Once the helpers are gone, I should check whether each file still needs its OleDb import. CalendarTests may no longer use OleDbCommand at all. I'll also search for any other test class hiding a private Exec or Scalar, because a leftover private one would quietly shadow the shared version.

No new test is needed, since this is a pure refactor. The existing suite is the check. CalendarTests must still seed the same rows, so its calendar assertions pass as before. EmployeeTests must still read back "Erie" and the employee counts. CompanyQuickAddTests must still see the same job start date and the same row counts. If everything compiles and passes with the copies gone, the shared helpers behave the same as the ones they replace.